Several getters in the notification-point code compute a value into a throwaway local and then immediately return it. This clutters the code with no benefit. These should return their expressions directly, with exactly the same results, so the branches are easier to read and maintain.

In NotifityPointManager, three branches of the type dispatch follow the same pattern. JoinTeamTip maps ProxyQualifyingTeam.Instance.MsgJoinList.Count to 0 or 1. GuildChat maps ProxyGuild.Instance.UnReadChat to 1 or 0. Ware always yields 0. Each one stores its value in a local (tips or result) and returns it on the next line. The temporaries hold nothing in between and are used only once, so I can return each expression directly. The evaluation order is the same and there are no side effects to keep, so behaviour does not change.

The same cleanup also applies elsewhere. GunItemAttribute has objcount, and GameProData has _free, which also carries a stray double semicolon. Further files probably need it too. I am not restructuring the if/else chain, because that would go beyond a pure tidy-up. Any tests only need to confirm that each type still returns the same 0 or 1 for the same proxy state.